The main form writes to its status bar panels by bare numeric index all over the code: the connection state and icon, the "Loading …"/"Deleting …" progress text, the general message text, and the version label. It is hard to tell which panel a line touches, and easy to put text in the wrong panel or miss a spot if the panels are ever reordered. I want every status-bar access to say which panel it means by role, consistently across all the form's source files, with no change to what the user sees.

Right now the form touches statusBar1.Panels with literal indexes. Index 0 gets the Online/Offline icon and text in the connection-status handler, and a width of 150. Index 1 gets the transient progress messages ("Loading Schedule", "Loading Bookings", "Deleting Booking"), which the finally blocks clear to an empty string, and a width of 300. Index 2 takes the remaining width and carries messages such as "Recalculating trip total...". Index 3 shows "Version " plus the product version. The same indexes are repeated in several partial-class files: the resize handler, InitializeApplication, the move-booking code, the trip-status and private-status updates, and the recalculation routine. Nothing ties a number to its meaning except the reader's memory, so a reader has to cross-check the initialization to know what "Panels[1]" is.

I'll introduce four named constants, PANEL_STATUS, PANEL_PROGRESS, PANEL_MESSAGES and PANEL_VERSION, mapped to 0, 1, 2 and 3. I'll declare them once on the form class so every partial file sees them. The code might also suggest reaching the panels through their own StatusBarPanel fields, if the designer created them. I prefer constants because every call site already goes through the Panels collection. Keeping that access pattern makes this a pure rename: each call site changes only the index expression, and I can check each one by eye. An enum would need a cast at every use, which adds noise for no gain in a WinForms form this size.

The main risk is a wrong mapping, because the program compiles either way. I have to keep 0 for status, 1 for progress, 2 for messages and 3 for version exactly, and convert every literal in every file, including the resize handler and InitializeApplication. A stray number left in those would work today but break silently on a future reorder. The progress-bar placement still uses the status panel's width plus 147. The comment says that offset must match in both places, so I'll convert both the same way and leave the number alone. The message-panel width of statusBar1.Width - 600 goes negative below 600 pixels, as its comment notes. That belongs to a different change, so I won't touch it here. When I'm done I'll search the whole project for any remaining "Panels[" with a digit.

Behavior should be identical. A check worth pinning down: after initialization the panel widths are 150 and 300 and the version text lands in the last panel. Going online or offline should set the icon and text in the first panel. The load and delete operations should set text in the second panel and leave it empty afterward, including when the call throws. The recalculation text should appear in the third panel and be cleared on every exit.